When a report is run with named sections, a section is decided purely by its property name starting with "Include". Any such public property counts, even one that is not a real report section. Only the report's actual sections should be accepted and toggled. Section selection should follow the report's own notion of what its sections are.

Today IncludeSections does two checks on each argument from index 2 onward. The name has to start with "Include", and the report type has to have a public property of that name. It then walks every public property whose name starts with "Include" and calls SetValue with a bool. The value is true when only two args are given, or when the property name appears among args from index 2. The naming convention is the whole definition of a section here. A property that happens to be named that way but is not a bool section flag would be accepted and set. That could throw, or it could silently flip something unrelated.

I want one source of truth, so I'll use VbecsReport.Sections(report) for both the validation and the toggling. It probably filters properties more strictly, but I still need to check that it returns PropertyInfo. That needs System.Linq for Any. Tests should pin three cases: an unknown argument returns false, two args enable every section, and a named subset enables only those sections.